The location picker dialog in the Marketplace lets a user confirm without choosing any location. No translatable message exists to warn them. We need a warning with the default English text "Select a location." shown when the picker is confirmed with nothing selected. It must be translatable like the other Marketplace messages, so users get a clear prompt in their own language instead of a silent no-op or an empty selection.

This helper holds Marketplace's translatable sentence bundles as nested static classes. Each property returns a TranslatorValueWrapper built from a screen code, the Default sentence scope and a default-value string, and the last bundle ends with _RealPercentageMandatory_DefaultValue. Nothing here yet covers the location picker's "nothing selected" case. The set-selected-location action for the dialog probably needs such a sentence to show when the user confirms without a choice. I am adding a new CommonMessages bundle, not putting it in an existing screen bundle, because the picker is shared and not tied to one Marketplace screen.

I follow the existing pattern exactly. The screen code is "Marketplace.Common.CommonMessages.LocationSelectViewInMarketplaceSetSelectedLocation", the scope is SentenceTypeDataContract.Default, and the default value is wrapped in a StringValueWrapper. That way the translator lookup and fallback behave like every other sentence in this file. The code that reads the selection and raises the warning lives elsewhere and still needs a look. A test should check that the property returns that exact screen code and that the default text is "Select a location." when no translation exists.